Saved field choices store each field's SharePoint type as a bare number. That is hard to read and depends on how the type enumeration is numbered. The saved text should name the type instead, and it should still read back correctly. Settings saved earlier with numeric types must keep loading without losing any rows.

Today the ToString routine builds each record with `strLine & .FieldType & ";"`. Because `FieldType` is an enum, concatenating it this way writes its numeric value. FromString then reads that part back with `CInt(objfield(2))`. If I only switch the writer to `.FieldType.ToString()`, it writes a name such as "Number", and `CInt` fails on it. The error goes to the handler, and every row after the failing one is never read. So the writer and reader have to change together.

For the reader I plan to use `GetEquivalentSharePointDataType` instead of `CInt`. It probably already maps type text to the enum. I still need to check that it also accepts a plain number. Saved strings that contain numeric types, like the "Hours;Hours;9;Average;" records the grid tests rely on, must keep loading. I also need to see what it does with text it does not recognise. The documented behaviour is that the handler runs and later rows are skipped, so if the helper silently returns a default type instead, that comment would be wrong. I will update the summary comment to say the field accepts the type's name or number.

Tests should check three things. First, a ToString/FromString round trip keeps every field type. Second, an older numeric string still parses. Third, an unknown type value stops reading at that row.